When opening a style or space cover in CoverScene, the loading indicator can stay on screen forever. This happens when the room scene lookup returns nothing, when the space scene object fails to load, or when the cover image fails to load. The code can also hit a null reference instead of failing cleanly. The indicator must always close, whether loading succeeds or fails, so the user is never stuck behind it.

In both the style and space branches, the callback passed to _GetSceneCode calls scene.OpenRoomScene at once. It never checks whether the lookup produced a RoomSceneListItem, so a failed lookup throws and Loading is left open. In the space branch, the OpenRoomScene callback reads g.name straight away, while the style branch already guards with null != g. A missing GameObject there throws too. In the image path, model.GetImage returns early when tex is null, even though the method takes a closeLoading flag. The PopupManager loading popup is therefore only dismissed on success. The method that ends with SceneCategoryPanel.instance.SetSpaceName is where the design UI is finally shown, but it never closes Loading. That probably leaves the indicator up after a successful space load as well, unless some other path closes it.

I want to treat every exit consistently rather than restructure the flow. Each null scene or GameObject case gets an early Loading.Close() and return. The failing image branch calls PopupManager.CloseLoading, but only when closeLoading is set, and with the same message and delay the success path presumably uses; that call still needs a look. The completion method also gets a Loading.Close(). Closing an already-closed Loading should be harmless, but I should confirm that. Tests should cover a null scene, a null GameObject and a null texture, and check that the indicator is dismissed in each case and that nothing throws.